In the budget tree rename handler, the same escaping of the old node name, with every apostrophe doubled, is written out five times: once per level case for the BudgetData filter and once more for the BudgetHead text lookup. This is a pure readability cleanup with no change in behaviour. The escaping should be done once and reused, so the five filters cannot drift apart if the quoting rule ever changes.

When a budget tree node is renamed and no matching rows are found in drh, the handler builds a DataTable.Select filter from the node's level. Level 1 matches SubRoot, level 2 Head, level 3 SubHead and level 4 SubSubHead. Level 0 shows "It can not be edited!!!" and leaves the filter as "Root=''". It then looks up BudgetHead rows whose Text equals the old name. Each of these filters calls strOldValue.Replace("'", "''") inline, so the escaping exists in five places. If one copy is changed and another is missed, a rename of a name containing an apostrophe could retag data rows but miss the head row, or the reverse.

I'll compute the escaped value once, as strOldLiteral, right after reading the level and before the switch. Every case and the BudgetHead lookup then concatenate that value. I considered a small helper that builds a whole "Column='value'" clause. But only the literal repeats; the column names differ per case, and a helper would add a method for five short call sites. A local variable keeps the change inside this block. Nothing else needs to change, and the resulting filter strings are identical character for character. A test should rename a node whose old name contains an apostrophe, such as O'Brien, at levels 1 through 4. It should check that the BudgetData rows and the BudgetHead row are both found and renamed. At level 0 it should check that nothing is retagged.